In EmailVM, the two topic arrays used for email sign-up are called Types1 and Types2. The names don't say which is the foundation's list and which is the parks department's, so Submit's conditional and its doc comment are easy to misread or get backwards. I want names that state what each list holds.

Submit sends the address and a topics list to the subscription endpoint. When _allowFoundationEmails is set, it sends Types1 concatenated with Types2; otherwise it sends Types2 alone. The static constructor fills Types1 with "NTHP Podcast", "Wildflowers Video", "ConserveTX" and "Bluebonnets Video", which are the foundation's topics. Types2 holds the department's topics, such as "Visitor Survey" and "First Day Hikes". Right now the doc comment is the only thing that says which is which. I could add more comments, but a comment can drift away from the code. Renaming the fields to FoundationTopics and DepartmentTopics puts the meaning where the list is used.

The rename touches the field declarations, the static constructor, Submit and the doc comment. Behavior stays the same: the array contents are unchanged, the concat order stays foundation first and department second, and the conditional still works the same way. Other code could refer to these names, so I should search the project for Types1 and Types2. The fields are private static, though, so any references are probably only in EmailVM's partial files. A test could check that the topics sent include the foundation topics only when foundation emails are allowed.